The boss test's damage checks are unreliable. It reads the boss's health before the shielded shot and compares against that value much later. So any hit landing in between, like an earlier bullet still in flight, makes the assertions misleading or flaky. Each head shot should be judged only by the damage that one shot deals: none while shielded, 3 while open. The test should then pass or fail for the right reason.

Right now ShootHead waits until the boss's shield state matches, its AttackTimer is at least 1, the player isn't reloading, and no live zombie is past -2.5 on x. Then it fires at bodyParts[0] and waits 0.3 seconds. The test captures boss.healt once before the shielded shot. It reuses that same value much later to expect health - 3 after the open shot. Nothing in between guarantees that no other damage landed on the boss. The readiness check also ignores bullets already flying. A stray activated Bullet further right than the boss could hit during the wait and be counted as this shot's effect.

I'll make ShootHead return the damage its shot dealt, the health drop measured across the shot and the 0.3 second wait. I'll also add to Ready() a check that no activated Bullet in Engine.SceneObjects sits to the right of the boss's x position. Measuring locally is better than keeping one baseline and trying to keep the timeline quiet. It makes each assertion self-contained. The call sites shrink to asserting 0 for the shielded shot and 3 for the open one.

One edge case: if the boss's health hits zero while waiting, the loop exits and the returned delta may be small or zero. That would surface as an assertion failure, which is fine. The remaining checks stay as they are: the spark object, the BossShield/BossHit sounds, and the anim State. Kill() probably needs no change. The test should pin down exact per-shot damage in both shield states.